The settings dialog in frmH0239DK_設定 sets up its title, fixed border, centring, OK/キャンセル buttons and Esc behaviour with its own copy of code that every other small dialog in the project also repeats. The wanted outcome is that it looks and behaves exactly like the other dialogs, with no separate copy that can drift out of line.

Today the constructor sets the dialog up by hand. It sets Text to "設定", centres on the parent, uses a fixed border with no maximise or minimise box, keeps it out of the taskbar and sets Size to 900×320. It also sets the button captions, gives btnCancel DialogResult.Cancel, makes it the CancelButton, and adds dgv項目 together with the panel from frmMs_Get.fncButtonPanel. The other dialogs now build themselves through one shared frmMs_Get.subInitDialog, and fncButtonPanel is being removed, so this form has to move to the shared routine or it stops compiling. The shared routine sets ClientSize rather than Size. I therefore pass 900×280, since the old 320 included the caption and borders, and the visible area should stay about the same.

I keep the dgv項目 setup where it is and pass the grid as the only main control. subInitList does not fit here: it makes a grid read-only and sends Enter and double-click to OK, but this grid is for editing. The grid is added before the button panel, as it is now, so the Fill docking still leaves the bottom strip for the buttons. A test should check that the title, the Esc-to-cancel result and the grid's layout above the buttons are unchanged.